Under Mono, the deposit calculator's totals in the tool strip (final sum, top-ups, interest) come out cut off or empty. The number in the period-count spin box is also hidden under its up/down buttons. Users need to see these values whole, as they are on Windows.

Under Mono a ToolStripTextBox takes its size from its text rather than from the Size the designer gives it. That is why toolSummaEnd, toolPopolneniy and toolProcent in Depozites shrink. Setting each inner TextBox's MinimumSize to the designed Size at the end of InitializeComponent keeps the widths without fighting Mono's layout, and it does no harm on Windows. The same fix is going into the other forms that show totals, such as the reports view. The NumericUpDown problem has a different cause: Mono places the edit box under the spin buttons, so a right-aligned number disappears. Sending the buttons child, Controls[0], to back makes its space get laid out first. A shared helper can walk the form's controls recursively and do this for every NumericUpDown, and each form calls it after InitializeComponent.

The test for Depozites should enter 100000, 10 and 3, press butRaschet, and then check that the three totals keep widths 100, 70 and 60. Checking after the calculation matters, because text is present by then and Mono would otherwise resize the boxes to it. The test should also check that the edit box inside numKolPer ends at or before the spin buttons begin.